The path to the site's 005_CMWeb folder is worked out separately in several places in the site tests. Two test files each carry their own copy of the same walk up from the test's base directory to the marker file, and the fixture builds the path its own way. One definition is wanted, so every test and the fixture resolve the site's folder the same way.

Right now this test class has a private static SiteFolder property. It starts at AppDomain.CurrentDomain.BaseDirectory, walks up through parent directories until it finds .ci/site-start, then appends 005_CMWeb. The dashboard tests keep an identical static SiteFolder() method. The fixture meanwhile builds its source folder as Path.Combine(root, "005_CMWeb"). Three copies of one fact is a recipe for drift. Note that the walk-up loop never stops at the filesystem root: if the marker is missing, Path.GetDirectoryName eventually returns null and Path.Combine throws. That behavior would exist once instead of twice if the copies went away.

I'll add a public static SiteFolder property on SiteFixture, built on its RepositoryRoot(). The fixture's site setup will use it too, and both test-local copies go. The dashboard tests already import SiteFixture statically, so a plain SiteFolder works there. This class apparently lacks that import, so the export test will write SiteFixture.SiteFolder. With the helpers gone, System.Net and System.Reflection are unused imports here and System.Net is unused in the dashboard file, so they can all be removed. Nothing changes behaviorally. The export and dashboard tests should keep passing, and they should still find files under Temp and Content/XYDashboards in the real site folder.